The touch screen controls need to keep building and behaving the same once a type named `Keyboard` is reachable inside `Weltezo.Screens.Touch.Controls`. At the moment, every place there that reads modifier state or moves focus just says `Keyboard`. The new name would capture those references, which breaks compilation or binds them to the wrong thing. Snapping, wheel zoom and scroll, multi-select, and note-editor focus must all keep using WPF's keyboard.

Several places in `Weltezo.Screens.Touch.Controls` use the bare name `Keyboard` and rely on the `System.Windows.Input` using directive. In this file they are the drag-snap checks, which skip snapping only when `Keyboard.Modifiers` is exactly `ModifierKeys.Shift` or `IsObvolinKeyDown` is set, and the wheel handler, which zooms on Control alone or the Obvolin key. Elsewhere they are the Control-held selection checks and a deferred `Keyboard.Focus(NoteEditor)`. C# resolves a simple name against types in the enclosing namespaces before it looks at using directives. So a `Keyboard` type in this namespace, which other work in this set of changes probably brings in, would take over every one of these references.

I could add a using alias or rename the clashing type. Instead I write `System.Windows.Input.Keyboard` in full at each use. It is explicit, it touches only the affected expressions, and it leaves the other type's name alone. `ModifierKeys` doesn't clash, so it stays unqualified. The conditions themselves don't change. A successful build is the main check. After that, a quick test should confirm that Shift-drag still skips snapping, Ctrl-wheel still zooms, Ctrl-click still adds to a selection, and the note editor still gets focus. Any other unqualified `Keyboard` uses in the namespace still need a search.